On Windows set to a locale that writes decimals with a comma, such as German or Persian, the account features misbehave. The app version goes to the server in a locale-specific form like "3,2", so login, registration, saving account changes and error reports may be rejected. The user rate the server sends back, written with a dot, is parsed by the local rules and can be misread or throw. Every number exchanged with the server should use one fixed, locale-independent form, so the account features work the same whatever regional settings the user has.

Today the login, register, save-changes and error-report paths each build a newline-separated string and pass it to Utility.EncryptData. Each string carries SystemInfo.UniqeSysCode, then Config.Version, then the user fields. Config.Version is a float, and string interpolation formats it with the thread's current culture. On a comma-decimal locale the version field becomes "3,2" instead of "3.2". The server reads these fields by position, so it sees a version it probably does not recognise. The reverse path has the same issue. When the server's user data comes back, line 0 is the rate and goes through Single.Parse with the current culture. The existing comment even says the separator has to match the client's locale. But the server writes the rate with a dot no matter who is asking. On a locale where the dot is a group separator, "3.5" may parse as 35 instead of failing. The later comparison against Config.Account.Rate would then quietly store a wrong value.

The cause is that both directions depend on the user's regional settings. I want the client to format and parse with CultureInfo.InvariantCulture wherever a number crosses to the server. The obvious alternative is to set the thread's culture to invariant at startup. That would also change dates and numbers the user sees in the UI, which is not wanted. So I pass the culture explicitly at each call: Config.Version.ToString(CultureInfo.InvariantCulture) in the four token strings, and Single.Parse with the invariant culture for the rate. I keep the default float format, without a fixed "0.0" pattern, so the only thing that changes in the token is the separator. I also replace the misleading comment above the rate parse.

Config.Version itself is not culture-proof either. The getter builds "Major.Minor" and calls float.Parse with the current culture. On a comma locale that can throw or give the wrong number before any token is built. That getter has to parse with the invariant culture too. The Version value written into the config table uses "{0:0.0}" and needs the same treatment, so a database stays readable if the machine's locale changes. The backup import's "yyyy-MM-dd HH:mm:ss" cutoff, compared against SQLite datetime(), is probably in the same class of bug. A non-Gregorian calendar culture would print different years there, so it also needs the invariant culture. Other number and date round-trips elsewhere in the project still need a look.

Edge cases: a rate string the server sends without a decimal part still parses fine. The invariant culture only changes how separators and digits are read, not which inputs are accepted in general. The rate branch only runs when serverUserDataList.Length is at least 2, and that guard stays as it is.

A test should set Thread.CurrentThread.CurrentCulture to a comma-decimal culture such as de-DE. Under that culture it should check that Config.Version comes out as the expected value and formats with a dot, and that a rate like "3.5" parses to 3.5 rather than 35. It should restore the original culture afterwards so other tests are not affected.